The chart adapter wrappers carry many alias members that nothing calls any more. The series wrapper has spare time-frame, symbol, bar-list, data-kind and reload members. The order/position wrapper duplicates id, symbol and side accessors. There are also leftover extension helpers and a reload notifier. This dead surface makes the adapters harder to read and maintain. The unused aliases should go, and the members that are still used must keep behaving as before.

The series wrapper forwards to the underlying cache object `c` under several names. `UID` and `PeriodValue` both return `c.TimeFrame`, alongside `CacheRoute`, `Selection`, `Info` and `Interval`, which stay. `GetBars` duplicates `GetIntervals`/`GetTimes` over `c.GetItems()`. `GetSymbol` exposes `c.Symbol`. `DataKind` exposes `c.DataType`. `ReloadMe` calls `c.BeginReloadMe`. I believe none of these has a caller left, so I drop them and keep the aliases that still have users.

The same pruning applies in the sibling adapter files. The order/position wrapper loses its capitalised `GetId`/`GetSymbol`/`Side` duplicates and `GetAmount`, while `getId`, `getSymbol` and `GetOppositeSide` remain. The `IInstrument` rounding extensions, the `BaseInterval.Time` extension and `NotifyHistoryReloaded` also go. I still need to confirm that `ReloadMe` and `NotifyHistoryReloaded` weren't the only link in a reload path; a broken link would lose behaviour silently rather than fail to compile.

Each removal is a public member, so the build is the real check. A full solution build catches any remaining reference. Reflection or dynamic lookups would not show up in the build, so I'll search for the names as strings too. A test only needs to show the surviving aliases still return the same time frame, items, period and instrument description as before.